This file no longer builds against the updated geometry and distribution APIs. PointDistributor has no SetAnchor method any more; the equivalent call has been renamed. The closest-intersection tuple also fails to type-check when it is reassigned from an intersection item. The code needs to compile again and keep its current behaviour.

In the point-distribution path, the code builds a PointDistributor over either the guide or the projected polyline. Which one it uses depends on Anchor().IsChanged. It then passes Anchor().Anchor to SetAnchor. The distributor API has renamed that entry point to SetPlacement, which probably takes the same argument. So I only rename the call. I keep the rest as it is: the choice of curve, the interval taken from guide.TotalLength() or polyline.TotalLength(), and the closed flag. I should check that SetPlacement really takes the anchor value unchanged and does not need extra state.

In the face–curve intersection search, tuple keeps the smallest ParametersOnCurve along with the face, the point and the UV. It was first declared with a BasePoint3D element. IntersectionPoint now probably returns a more specific point type, so Tuple.Create infers a different tuple type and the assignment fails. I cast IntersectionPoint to BasePoint3D. Retyping the whole tuple would spread the change into code that reads it. Other calls to SetAnchor or uses of IntersectionPoint elsewhere still need checking. A test should show that the distributed points and the chosen nearest face are the same as before.